The code that builds the XHTML head names its two stylesheet link elements csselement1 and csselement2. The names say nothing about which stylesheet each one points to. They should be renamed to describe their targets, so the head-building code is easier to read and maintain. The output must stay the same.

In the head-building block, I create a title from the first node of bodymatter and add the meta element. Then I build two link elements with rel "stylesheet" and type "text/css". One has href "../styles/ebook_common.css" and the other "../styles/ebook_style.css". They are called csselement1 and csselement2. After adding them to headElement, I call SetCssElement and add the title. The numbered names force a reader to look at the href to tell the two apart. I'll name them after what they load: commonCssLink and styleCssLink.

This is a rename of two locals only. The attributes, the order of Add calls, the SetCssElement call and the title stay exactly as they are, so the generated head is unchanged. Both variables are local to this block, so nothing elsewhere refers to them. A test that compares the head output, including the order of the two links before any SetCssElement output, should pass before and after.